On the sales commission settlements list, pressing Ctrl+F9 posts the selected settlement to accounting without checking any permission. A user who is not allowed to void settlements can still post them this way. Posting should follow the same rule as voiding: without the maintenance right, the user gets "Usuario No autorizado." and nothing is posted. A UI test should pin this down.

In the commission settlements form, Contabilizar is reached only through Ctrl+F9. Its own summary says that, unlike the buttons, it checks no permission. It goes straight to looking at grid_lista.Row and posting the selected settlement. Voiding a settlement already requires the maintenance permission, so posting is the one action that skips the check. I'll add a guard at the top of Contabilizar, before the try and before the row check. It calls sam3_core.PermisoLeerEspecifico(m_permiso, e_permiso.e_perm_mant) and, if that fails, shows "Usuario No autorizado." through clscom.msgexcl and returns. That is the same permission voiding needs, so a user gets the same answer for both actions instead of a new rule. Putting the guard first means an unauthorized user is refused even when no row is selected. I'll also update the summary, which currently claims no check is made.

The test signs in as VENTAS1 with a rights string, "FA/COMISIONES/SSSSSN", that probably leaves out maintenance. It saves a settlement through the API to get a real number, then opens mnu_fact_trans_liqcomisiones and waits until that number is listed. It selects that row and sends Ctrl+F9 to the form's OnKeyDown. It waits for a message and asserts that the first one is exactly "Usuario No autorizado.", so that text has to stay as it is.